The main window switches tabs by bare numeric positions scattered across several files: the test hooks, the resume-after-elevation path in the cleaner, the feedback shortcut, and the hardware and sensor buttons. Each of these quietly assumes a fixed order, such as the memory page at 4, the feedback page at 7 and the sensor page at 6. Reordering or inserting a tab sends every one of these calls to the wrong page with no error. I want every tab switch tied to a single named definition of each page's position, so the tab order can change safely.

Today, every place that changes pages except the feedback shortcut writes a literal into tabs.SelectedIndex. The test hooks use them: HealthForTest uses 0, CleanPageForTest 1, SpaceForTest 2, StartupForTest 3, MemoryForTest 4 and FeedbackForTest 7. HardwareForTest uses 5, and SensorForTest and the sensor button and ReadCoreTemp use 6. The elevation-resume path jumps to 1 before calling DoClean. The comments spell out the fragility: "The tab indices are fixed positions; reordering the tabs changes which page each test opens." The feedback file already has a private TabFeedback = 7 with a note that it must match the page's position. That is the right idea, but it covers only one page and lives apart from the rest.

Rather than add one local constant per file, I'll use one shared set of names for all the pages: TAB_CHECK, TAB_CLEAN, TAB_SPACE, TAB_STARTUP, TAB_MEM, TAB_HW, TAB_SENSOR and TAB_FEEDBACK. Every call site then refers to them, and TabFeedback goes away in favour of TAB_FEEDBACK. The set probably belongs next to where the tab pages are built, so that the order and the names sit side by side. Another option is to look pages up by TabPage reference or by name. That would be sturdier still, but it touches more code, so for now I'm keeping index-based selection and only naming the indices. The try/catch around each assignment that has one stays as it is, so a missing tab is still ignored there. The comments that claimed "index 6 is the sensor page" no longer hold, so I'll trim them.

Each constant has to equal the order in which pages are actually added. I still need to check this against the page-building code, which isn't part of this edit. A useful test would open each ForTest hook and confirm that tabs.SelectedTab is the expected page, not merely that no exception was thrown.